Several gameplay glitches on the board. A shown hint never goes away by itself and stays lit until something else clears it. Generating a level can sometimes fail with an index error while tile types are shuffled. After a matched pair is removed, or after a shuffle bonus is used, the game still remembers a "selected" tile, so the next tap pairs with a stale tile. All three should behave as players expect.

In Update the timer ticks down `_levelTime` and refreshes the time bar, but nothing ever expires the hint. I want the hint to behave like a timed highlight. While `_hintOn` is set, I subtract `Time.deltaTime` from `_hintTime` in the same per-frame path and call `clearHintHighlights()` once it reaches zero. That function probably resets `_hintOn` too, which I still need to confirm. In the tile-type randomization, `if((r--) < 0)` tests the old value of `r`. When `r` is 0 the test fails, `r` drops to -1, and the next pass indexes `tileTypes[-1]`. A pre-decrement wraps to `TilesCount - 1` at the right moment, so that is the minimal fix.

For selection, the match path calls `clearPair` and the shuffle path calls `clearHighlights`, yet `_selectedTile` keeps pointing at a tile that is gone or was moved. Rather than changing `clearPair` or `clearHighlights`, which may have other callers, I null `_selectedTile` at both sites. Tests should cover these cases: the hint clears once its time runs out, shuffling with `r` at 0 wraps and does not throw, and the first tap after a match or shuffle starts a new selection.